Jumia shops added through the login form do not keep the seller's account email or the chosen site, only the API key. As a result, the next program start cannot log the shop back in silently, and the shop's options cannot show which site and account it belongs to. Added shops should remember both.

When authorization succeeds, the controller builds an OnlineShop holding only AccessToken and RefreshToken (both set to AuthorizationCode) and Authrized = true. The silent login that runs at startup calls _loginBLL.Verify(shop.ShopAccount, shop.AccessToken, shop.ShopSite). For a shop saved this way, ShopAccount and ShopSite are never set, so verification has nothing to work with. The form already holds the values in Email and SelectShopSite, so I copy them onto the shop as it is built. I don't derive the site later from the host or from settings, because that could not distinguish shops on different sites. Shops stored before this fix still lack both fields, so they will probably still fail silent login until they are added again.

The controller is now partial, with more members in another part. Within the class, the bare name NavigationMenus probably no longer binds cleanly to the enum and clashes with a member of the same name. So I qualify the enum references as JSON.GTA.API.Contract.NavigationMenus, both in the _navigationMenus array and in the page switch, and leave AdPerformance returning null.

A test should check that an added shop carries the email and site, and that Login returns false when the access token is empty.